Switching languages quickly can leave the interface in the wrong language. If a slow download for an earlier choice finishes after a later one, its table overwrites the newer one. Labels should end up in whichever language was chosen last.

The coroutine in LangSystem reads the "Language" PlayerPrefs value, starts a WWW request for Languages/<code>.json under streamingAssetsPath, waits on it, and then always assigns the parsed result to lng. Each call starts its own request, so several can be in flight together. They may finish in any order, and whichever lands last wins, even if the player has since picked something else. That produces the stale-language bug.

I could track and stop the earlier coroutine, but that means bookkeeping in every caller. It is simpler to remember the code the request was made for and, once it finishes, apply the table only if PlayerPrefs still holds that code. A superseded response is then thrown away. One edge case: switching A→B→A lets both A responses apply, which is harmless because they hold the same data. A test should fire two switches where the first download finishes last and check that lng matches the second.